The delete popup only slides down correctly when it is hidden after it has finished rising. If it is hidden while still rising, or at any other time, it drifts the wrong way or stalls. Hiding should always send it down at the normal descent speed, whatever state it was in before.

Right now Hide() only sets dirAnime to Down and isAnime to true. It never touches moveY. The Down case never checks the sign of moveY. It just keeps moving until the position reaches initPosY or below. The only place a negative moveY comes from is the Up case: when the popup overshoots past 0, it snaps to zero and preloads moveY with -consMoveY * m_screenGUIRect.height * 5. So if Hide() runs before that overshoot, moveY still holds the positive rising speed. Rise() probably sets that speed, scaled by the GUI screen height. The popup then keeps climbing and never meets the initPosY condition.

The fix is to have Hide() set moveY to that same negative value itself, through AppFunc.Instance().getGameData(). That makes the descent speed independent of earlier state. I'll keep the matching assignment in the Up case as it is, and update the comments in both cases so they no longer say Hide() leaves moveY alone. A test should call Hide() partway through a Rise(), before the popup reaches height 0. It should check that the popup moves downward and ends up hidden at or below initPosY.